In the session manager, several query-building methods take a needless detour when they build their SQL text. GetMaxId, Exists and Load each create a StringBuilder, append one fixed format string, and then pass its ToString() to string.Format. The list-returning query method collects its results in a variable called arrNewsInfo, a name that has nothing to do with generic entities, and Load has a local named In. I want these methods cleaned up so they read plainly. The SQL they produce and their results must stay exactly as they are today.

Each of GetMaxId, Exists and Load follows the same pattern today. A new StringBuilder receives a single constant template such as "select max({0})+1 from [{1}]", "select count(1) from [{0}] where {1} = {2}{3}" or "select {0} from [{1}] where {2}={3}". Nothing else is ever appended, and sb.ToString() is used only as the format argument to string.Format. The builder adds an allocation and two lines per method while adding no behaviour. Once these are gone, System.Text is probably no longer needed in this file. I still need to check that nothing else here uses it before I drop the using directive.

The fix is to pass the literal template straight to string.Format with the same arguments in the same order. I considered two alternatives. One is to keep a StringBuilder and use AppendFormat, but that keeps the indirection for no gain. The other is to concatenate the pieces by hand, but that changes how the query text is written and raises the chance of a bracket or spacing slip. Passing the literal leaves the template text character for character as it is, so the generated SQL cannot drift. In Exists the placeholder {2}{3} still joins DbOperate.Instance.NamedPrefix with the key column name. That must keep matching the parameter name that FormatParameter builds from eoi.KeyAttr.ColumnName.

The renames come along with this. In Load, the local In holds NamedPrefix plus the key column name, which is the parameter placeholder, so keyParameter describes it better. The name In also reads oddly next to SQL keywords. In the query method, arrNewsInfo becomes entities. The loop over ds.Tables[0].Rows stays as it is, still calling DataRowToEntityObject(dataRow, currtype) and returning the list. The comment noting that a query with no result set throws on Tables[0] is still true. That behaviour is out of scope here, and I leave it alone rather than quietly changing what callers see.

Related tidying elsewhere belongs in the same change. DbOperate gets the same kind of cleanup. ConverParameterValues is a private misspelling, so I rename it to ConvertParameterValues and update every caller, namely the ExecuteNonQuery and ExecuteDataset overloads that take an ArrayList. The redundant parentheses around returned values go, and the FormatParameter(String, Object) overload returns the delegated call directly. A region title there with garbled characters is rewritten to read properly. In the session factory, a cast on the result of CloneEntityObjInfo is dropped, which should be fine provided that method already returns EntityObjInfo; I should confirm that.

No behaviour should change, so the tests should pin down the query text and the results. GetMaxId should still return max+1 for a column, and should be checked on an empty table too, where the scalar is probably DBNull. Exists should return true and false correctly for a present and a missing key, both with and without a transaction. Load should still bind the key parameter and map the row. The list query should return the same entities.